The price-focusing option's enum values are named inconsistently across the order-entry controls. One control uses Right/Left and another uses Integer/Decimal for the same two behaviours. The names should say where the selection lands relative to the decimal point, and they should be the same everywhere.

When the buy price box gets focus, this control finds the decimal point in ucEntrustPriceBuy.Text and switches on userConfig.PriceFocusing. One case selects everything after the point, starting at index + 1. The other selects the single character at index - 1, the digit just before the point. Those cases are currently named Right and Left. A sibling control names the same two behaviours Integer and Decimal. That naming looks inverted: Integer selects the decimals. Neither pair tells a reader what actually gets selected.

I'll rename the enum members to PointBehind and PointFront, update the inline comment to match, and apply the same rename in every control that switches on PriceFocusing. The selection logic itself stays the same. I also need to check how the setting is persisted. If it is stored by name, old configs holding Right or Integer would fail to parse, so a mapping or default may be needed. A test should confirm that PointBehind selects from index + 1 onward and PointFront selects one character at index - 1.